The round timer runs out far too fast. It loses a fixed chunk every frame instead of following elapsed time, so a round ends in a few seconds of play. It should count down by the real time that passes each frame, so rounds last as long as intended.

Today the Timer takes a fixed amount off the slider every update. The scene test pins that down: after 119 steps the value is exactly 0.5, and one more step ends the round. That is probably a 0.5-per-frame decrement from 60, which ends a "minute" in 120 frames. I want the decrement to be the frame's delta time. The test scene should hand the Timer that step explicitly, via Set, as Time.deltaTime. That keeps the test deterministic and independent of how the engine feeds time. A hard-coded per-frame constant would not do, since it is exactly the bug.

With a delta that is probably 0.02 s, the same round takes 3000 steps. The test should step 2999 frames and see about one frame's worth (0.02) left with the panel still hidden. It should then step once more and get "Color Wins". Subtracting 0.02 thousands of times drifts in floating point, so the equality needs a precision of 2 decimals rather than an exact compare. For the same reason, the debug print should format the timer with F2.